The damage-upgrade panel controller passes ad placement keys and analytics event names as hand-typed string literals. The reward key "REWARD_UPGRADE_SPEED" appears in several separate places: the availability check, the show call and both ad callbacks. A typo in any one of them would quietly break the ad flow or split the analytics data, and nothing would catch it at compile time. Make this controller use the shared, centrally defined names from the native platform call helper. The ad behaviour and the event names that reach the analytics backend must stay exactly as they are now.

Right now `DamageUpController` spells out its strings inline wherever it needs them. It logs "upgrade_damage" after a normal upgrade and "will_upgrade_reward" when it decides whether to offer the ad button. It logs "click_upgrade_rw_btn" when the ad button is pressed and "upgrade_rw_finish" after the rewarded upgrade is granted. The reward key "REWARD_UPGRADE_SPEED" is typed separately in five places: the `isRewardAdLoaded` check in the panel update, the check and the show call in `OnAdBtnClick`, the ad-finished callback and the ad-closed callback. The two callbacks split the incoming message on commas and compare `msgs[1]` against that same literal.

The problem is duplication with no compiler help. If one copy of the reward key drifts, the callback stops matching what the native side sends back. The reward would then never be granted, or the buttons would never reset. A drifted event name would just produce a new, separate series in analytics. `NativePlantformCallHelper` probably already holds named constants for these keys and events, since no other file needs to change for this. I want to confirm they exist there with exactly the names I plan to use.

The plan is to swap every literal for a reference to the matching constant on `NativePlantformCallHelper`. I'm not adding a local set of constants in this controller. That would only move the duplication, and the helper is already the single place every ad and logging call goes through, so the names belong with it. I'm also not changing which key the damage panel uses. The comment says it uses the same "REWARD_UPGRADE_SPEED" key as `OnAdBtnClick` and the ad callbacks, and this work is about naming, not behaviour.

The main risk is that a constant's value differs from the literal it replaces. Several constant names do not mirror their strings. `EVENT_WILL_SHOW_UPGRADE_REWARD` has to resolve to "will_upgrade_reward". `EVENT_CLICK_UPGRADE_REWARD_BTN` has to resolve to "click_upgrade_rw_btn", and `EVENT_UPGRADE_AD_FINISH` to "upgrade_rw_finish". `EVENT_UPGRADE_DAMAGE` has to be "upgrade_damage", and `REWARD_UPGRADE_SPEED` has to be exactly "REWARD_UPGRADE_SPEED". I need to check each value against the old text before swapping. A mismatch compiles cleanly but silently renames an event or breaks the `msgs[1]` comparison. The second argument of each log call stays as it is: "damageup", `rewardLoaded.ToString()`, "click", and `msgs[1]`.

Some things stay untouched. The iPhone pause handling in `OnAdBtnClick` and the Android-only reward grant in the finish callback keep their current logic. The `CurrentPanelType == DamagePanel` guard on the finish callback stays. The ad-closed callback still resets the buttons and calls `ClearStillLevel`. Other controllers that use the same keys probably still have literals of their own. Those can move to the constants separately, and nothing here depends on that.

A test should pin down that each constant equals the string this controller used to send, so a later edit to the helper can't rename an event unnoticed. It should also feed the finish and closed callbacks a message like "x,REWARD_UPGRADE_SPEED" and check that the key still matches. On the finish path that should be with the damage panel current. Then it should feed a different key and check that nothing happens. Finally, a mocked logger could assert the exact event names recorded on the upgrade, offer, click and finish paths.